This temperature-controller driver misbehaves in three ways. The combined status read reports success when only one of the setpoint and present-value reads worked, so callers trust stale or -1 values. A negative start temperature is not encoded reliably, when it should go out as a two's-complement word the way segment temperatures do. The segment-time query can interleave with other threads' commands on the shared link and garble replies. Please make the status read succeed only when both reads succeed, encode negative start temperatures correctly, and keep the time query's exchange from interleaving.

The combined read fills six slots. It reads the setpoint with ReadCmd into data[0], copies that to data[1], then calls ReadPv and ORs the result into `read`. So one working read is enough to return true, even though the other slot may still hold the caller's initial value. Changing the OR to an AND makes the return mean "both temperatures are valid". The segment and time reads still stay out of the result, and I update the comment to match. Two of the sibling controller classes use the same |= pattern and should get the same fix so they stay consistent.

WriteStartTemp casts dStartTemp * decadeFactor straight to ushort. For a negative double, C# gives no defined wrapped value in that conversion, so the word on the wire is unreliable. Going through int first truncates toward zero and then keeps the low 16 bits, which matches what the comment says the segment writes do. With the factor the comment implies, -5.0 then goes out as 0xFF 0xCE. Values past the int range are not a concern for real temperatures. The register bytes stay 0x200A.

The time/segment query calls mProtocolBase.SendCommand with no synchronization. I wrap the null check and the SendCommand call in lock (this), with the early return for failure inside the lock. Reply parsing stays outside the lock because it works on a local buffer. I still need to check that every other exchange in this class takes the same lock, because the lock only helps if they all do. One of the other controllers uses a Mutex instead, since it has to span several commands.

Tests should check three things: the status read returns false when either ReadCmd or ReadPv fails, a negative start temperature produces the expected high and low bytes, and concurrent calls never mix their requests on a mock transport.